The system settings validation test still treats 720 as the largest allowed AutoUpdateInterval and 721 as the first rejected value. The allowed range now goes up to 1440, and "no other code changes" accompany this, so the test is out of step with the validator. Update the test so it checks the new upper bound and the first value past it.

ValidationReportsEveryRangeErrorAtOnce sends a settings object where all five fields are out of range. It checks that each field name appears in response.Errors and that a split on ", " gives exactly five parts. It then sends an edge-case object where every field sits exactly on its limit and expects a clean ValidationResponse. The AutoUpdateInterval values in the test are still 721 for the bad case and 720 for the edge case. The service's limit for this field is probably 1440 by now. If so, 721 is no longer an error: the bad case yields four errors instead of five, and the edge case no longer tests the real limit.

I'll change the bad value to 1441 and the edge value to 1440. That keeps the test pinned to "largest allowed" and "one past it", rather than picking an arbitrary large value. The other four fields keep their current values, and the five-error count assertion stays as it is. This is test-only, but I still need to confirm that the validator in the service host really rejects values above 1440 and accepts 1440.